The camera-marker logic in this timeline code refers to the client singleton, the timeline camera object type and the audio manager by unclear hex-style names. Readers cannot tell that a line activates a camera on the client's camera manager, or that it switches the audio listener between camera and character. These same types appear under the same unclear names in the level loader, the freeroam/hotspot scene code and the surround-view component. The goal is for every use of these three types to carry a descriptive name, consistently across the project, with no change in behaviour.

This code decides which camera should be active on the main timeline. It returns early when the found marker is already current and its camera is already the active one. In scene camera mode it looks up the next camera marker, takes that marker's camera, and sets the audio manager's camera mode to Camera or Character from the marker's listener type. A behaviour marker's camera is used only when it differs from the active camera. At the end, a non-null camera is handed to the client's camera manager through ActivateCamera. The logic is sound. What gets in the way is that the client singleton is T_EBF865AC, the camera type is T_35BF8C49 and the audio manager is T_E8819104, so nothing in the names says what these lines do.

I am renaming the types themselves to PrototyperClient, CameraTimelineObject and CriAudioManager. I am not adding aliases or comments in each file. Because the types are shared, the level loader, the freeroam scene class and CameraSurroundViewComponent all have to move to the new names at the same time, or the project will not build. I am renaming a few sibling types in the same pass, such as MainCameraUtility, ProjectManager, LevelBundleInfo, MenuLevel and ST_Hotspot. Other files probably reference these types too, so a project-wide search for each old name still needs doing.

I have to keep two enums apart. CriAudioManager has its own nested eCameraMode with Camera and Character values. T_C6D8CC2E.eCameraMode, whose kScene value gates the marker lookup, is a different enum. In this code T_C6D8CC2E, T_934A6E80 and T_14474339 keep their current names, so only the audio manager's enum changes its qualifier. The members used here, s_instance, camMgr, activeCamera, ActivateCamera, Singleton and cameraMode, keep their names, so the call sites only need the qualifier swapped. The nullable lastCamMode and the null checks on Singleton and on the camera stay exactly as they are.

Since the goal is no change in behaviour, a clean build is the first check. After that, a test or manual pass should confirm four things. Scrubbing the main timeline in scene mode still activates the marker's camera. A Camera listener type still puts the audio manager in camera mode, and any other type puts it in character mode. A behaviour marker whose camera is already active does not reactivate it. When the timeline is stopped with no current camera marker, the behaviour marker's camera is still applied.